When the controls manager automatically binds an input device's buttons to a virtual Xbox 360 output, input button n gets bound to output button number n. The Xbox pad numbers its buttons by their XInput bit, though. The automatic binds therefore land on the wrong pad buttons and do not match what Quick Binding creates for the same row. They should map button n to the pad's n-th button, so the binds work and are recognised as duplicates.

Right now AddButtonBind copies Number straight into bind.OutputData.Number for every output type. Quick Binding numbers the Xbox pad's button rows by their XInput bit instead of by ordinal. So for a vXInput output the auto-made bind targets a meaningless or wrong button. It also never equals the bind Quick Binding would build. That means the Ctrls.Contains check fails to catch duplicates between the two. The fix is to translate the ordinal to the XInput code only when Output.Type is DeviceType.vXInput, using the existing vXbox360.GetXInputButtonCode helper. Other outputs keep the plain number. I translate at the single point where the output number is set, not in the loop over buttons. That keeps the input side's numbering intact and the loop bounds unchanged, since the loop still runs from 1 to the smaller of the two ButtonCounts. I also update the comments so "button n" reads as "the n-th button".

GetXInputButtonCode's behaviour for ordinals beyond the pad's buttons still needs a look. The min of both button counts probably keeps Number in range, but I should confirm. A test should check three things. Auto-binding a device to a vXInput output produces output numbers equal to GetXInputButtonCode(n). A second run adds no duplicates against Quick Binding's binds. Non-Xbox outputs still get n unchanged.